The graduate-archive transfer page no longer builds, because it asks for graduating students using an archive-type value, OgrenciArsivTurleri.Mezun, that the archive-type enum no longer has. The page needs to request graduates under the current name again, so that the graduate list loads.

Right now the page calls ogrenciSeviyeDAL.find_MezunOlanOgrenciler with CurrentUser.DersYiliID, OgrenciArsivTurleri.Mezun, the selected level, the class-level ID list, and false. The first table of the result then fills the grid. It is filtered on BelgeTarihi IS NOT NULL when chkMezuniyetBelgesiOlanlar is checked. The enum members have been renamed, and other pages are being moved over the same way: Aktif becomes Normal, and ArsivTurleri.Normal becomes OgrenciArsivTurleri.Normal. So Mezun no longer resolves here. The matching member is Mezunlar.

The fix is to pass OgrenciArsivTurleri.Mezunlar and leave the rest of the call as it is. I should not hard-code a number or add an alias back into the enum, because that would undo the rename that other code now relies on. I still need to confirm that Mezunlar has the numeric value the query expects for graduates. If it doesn't, the grid will quietly list the wrong archive. A test should check that graduates from the selected levels still appear, with and without the certificate filter.